When a game has fewer localised hints than hint positions on the loading bar, the loading screen fails because it reads past the end of the hint list. The loading screen should keep showing the last available hint instead. It should still reach the main menu without logging an exception.

Update in LoadingPage walks hintPercentagePositions and uses the first slot whose position the loading bar value has not passed. It then reads hintIndexes[i] for that slot. The existing comment even states the assumption that there are at least as many hints as positions. When a localisation file provides only one hint, hintIndexes is probably shorter. Once the bar moves past the first position, the index runs off the end and throws every frame.

I'll bound the loop by both array lengths instead of padding hintIndexes or wrapping the index with a modulo. Padding would need changes wherever hintIndexes is built. Wrapping would bring back hints the player has already seen. With the bound, slots beyond the available hints are never read, so bindedHint keeps the last hint it was set to. I'll update the comment to match. If hintIndexes is empty, nothing is bound at all; that case probably still needs a look.

A test should load a localisation file with a single hint and a prefix, then run enough frames to reach MainMenu. It should assert that the shown hint is "Tip: zero" and that no log line starts with "Exception".